The report test only proves that each output file starts with "%PDF" and that the equipment report contains a page. A report that ignored its rows, such as an empty or wrong table, would still pass. The test should confirm that each report actually contains the data it was given.

Today the test checks the "%PDF" header of every generated file. It then reads "2.pdf" as ASCII and looks for "/Type /Page". Every valid PDF has that marker, so the check says nothing about content. Searching the raw PDF bytes for row values is also unreliable, because the text sits inside encoded content streams. A better place to look is the MigraDoc document that produces each PDF. MigraDocCore's DdlWriter.WriteToString turns it into plain DDL text that can be searched with Assert.Contains.

I plan to pair each document with one value that it should hold: "Arroz", "Mezcla", "Balanza informe", and today's date from DateTime.Today.ToShortDateString(). This ties the array order to the order in which the test builds the reports, so that order needs a look. If the test ever produces more documents than expected values, the loop will go out of range. The date value is written with the same culture that renders the report, so the format should match. A run that crosses midnight could still fail.